When two legendary rifles are bought from the shop one after the other, the second rifle's new-gun tip remembers the loadout group chosen in the first rifle's tip. If the player closes the second tip without picking a group, that rifle goes into the group picked last time instead of the first group. This is surprising: the second rifle lands in a slot the player never chose for it. Closing a legendary rifle's tip with no group chosen should always put the rifle into the first loadout group. The start tests should cover this sequence.

The shop's weapon tip, TipsShopWeapons, shows the new gun's name and time left. For a legendary rifle it also lets the player pick the loadout group the rifle goes into. The pick is held in curSelectClickPos. Show wires up the close button and the share lock, but it never resets that field. The tip object is probably kept and shown again, so the value survives from one showing to the next. The first rifle's tip can leave curSelectClickPos on the second group. The next rifle's tip then starts from that value, and closing it with nothing chosen equips the rifle into the second group.

The fix is to set curSelectClickPos to 0 at the top of Show, before anything else runs. Reading the tests, 0 is the first group. I could instead clear the field when the tip closes. But resetting it on entry covers every way the tip can be dismissed or reused, and it matches the rule "none chosen means the first group." Only the entry point of Show needs to change. Any later code that reads the field for the equip step still needs a look, to confirm it takes this reset value when the player closes without choosing.

The test should repeat the bug exactly. Open the shop's legendary page and give the account 1400 gold. Record the M4 at the head of the first group. Then buy goods 8006 (rifle 1009001) and then 8005 (rifle 1009002) through each details panel's first buy price. Wait until each rifle's piece count goes up by one. In the first tip, pick the second group, index 1. Close the second tip with none chosen, which NewGun probably means by -1. Press details.btnReturn after each buy.

After both buys, the newest 1009002's ServerId should head group 0. The newest 1009001's should head group 1. Putting both checks together shows the first choice is still honoured and only the second tip is fixed. A likely edge case is a tip closed without any earlier choice. That should still give group 0, and the reset keeps it that way.

Because the test changes the shared account's loadouts, it has to restore the M4 for the tests that follow. It opens the warehouse from the bar's WarehouseButton and finds the UIWarehouseDetailsItem whose CSEquipData ServerId is the M4. It waits for the WeaponsPanel's curSelectTab to be 0, presses the item's btncolor, and waits until the M4 is back at the head of the first group. This follows the cleanup pattern of the existing rifle test. The summary comment at the top of the file also gets a clause saying the rifle goes into the first group where none is chosen.